The communication history box in the sidebar still reads and writes its preferences through the old global settings singleton and its type-specific getters and setters. Other sidebar code is moving to the single settings object the program owns, so this box should read and write through that too. This covers the compact-layout values, the sort order and the five filter toggles. Keys, defaults and visible behaviour must stay exactly as they are. Saved sort orders and filter choices must still come back after a restart, and compact layout must still switch at the same width.

Today the communication history control reaches preferences through Settings.Instance. It uses a separate method per type: GetIntValue for SidebarCompactLayoutWidth, GetBoolValue for the compact-layout flags and the five SidebarCommunicationHistoryShow* toggles, and plain GetValue for the string CommunicationHistorySortOrder. Writes use SetBoolValue for the toggles and SetValue for the sort order. These calls are spread across the field initialisers, the constructor, ReloadSettings, the load-finished scroll logic, the five toolbar click handlers and the sort-order context menus.

The need is consistency rather than a bug. The attachment history control, the helper that stores sidebar box visibility and heights, and the plain-text reading check elsewhere are all moving to Program.Settings. Its GetValue and SetValue appear to choose the type from the default or the value passed in. If this control kept calling Settings.Instance, there would be two ways into the same store, and it would block retiring the old accessor. So I replace every call here with Program.Settings.GetValue or SetValue. I keep each key string and each default as it is: 230 for the width, true for the layout flags and toggles, and "Ascending" for the sort order.

I could leave Settings.Instance in place as a thin forwarder and change nothing here. But that keeps the split the other files are removing. Converting the call sites directly is mechanical and keeps them readable.

The risk is type resolution. With the typed getters gone, correctness depends on the default's type selecting the right read. The literal 230 has to come back as an int for compactLayoutMaxWidth, true has to come back as a bool, and the sort order default "Ascending" has to come back as a string. That last one matters because the comparison with "Ascending" decides Ascending versus Descending, and anything else, including a misspelled value, must still fall to Descending. On the write side, SetValue with a bool IsChecked must store the toggles in the same form that a later GetValue with a bool default reads back. I probably need to check how Program.Settings serialises values, so that existing user settings written by the old setters still load. Program.Settings also has to be set up before any sidebar control is built, because the three layout fields are read in field initialisers at construction time. That start-up order still needs a look.

The three layout values are read twice, once in the initialisers and again in ReloadSettings. Both places have to move together and keep identical keys and defaults, as the comment in the attachment control warns. The no-selected-item sort-order menu calls GetValue separately for each item, and deriving both checks from the same stored value must still leave exactly one checked.

A test should pin down several things. A fresh settings store yields width 230, both layout flags true, all five toggles checked, and ascending order. Toggling a filter button and reloading gives back the same bool. Choosing Descending from the menu persists and is read back as Descending. A stored value that is not exactly "Ascending" is treated as Descending. Values written by the old typed setters are still read correctly through the new path.